Upgrading a building gives the player gold when it should cost gold. This happens from the main UI's build list and also when an upgrade is started from the event dispatch window. Upgrading should deduct the building's level price from the player's gold, so the economy works as intended.

In MainUIWnd, when the clicked building in _currentALLUserProdutionunitData is in BuildingState.OnNormal, the code raises its level by one. It then sets CurrentUserData.user_gold to user_gold plus curBaseMoreInfoDao.baseProDao.levelmoney and calls RefreshCurrency. EventDispatchWnd has the same sign error with bpseDAO.baseProDao.levelmoney, and its comment even says the money is "added". The cause is only the sign, so the fix is to subtract levelmoney in both places and to correct that comment. I am not adding a separate payment helper. The existing lines already assign user_gold directly, and flipping the operator keeps the change small. I do not know whether an affordability check runs before this point, so that still needs a look. Without one, gold could go negative.

A test should log in with the map, open the facilities panel, and upgrade a building. It should then assert that Gold dropped by exactly that level's levelmoney and that the building's level went up by one.